The FabricWarehouse binding file carries using directives it doesn't need: Parser.Base.AstTraversal, Parser.Base.Ast and Parser.TSQL.Base.Visitor. Dead imports add noise, hide real dependencies and can make type names ambiguous. They should go without changing the file's behaviour.

This binder file, which handles query binding through child scopes for each query level, imports Parser.Base.AstTraversal, Parser.Base.Ast and Parser.TSQL.Base.Visitor. Its code probably resolves everything it needs through Parser.Base, Parser.Base.Binding, the interface namespaces and the TSQL Base and Ast namespaces. I'm deleting just those three lines. Other directives stay as they are, such as Util.Extensions, System.Linq and Meta, even where they look only lightly used. This is the same cleanup going on across the binders, string outputs and parsers, so the edit here should stay narrow.

The risk is that some name in this file resolves only through one of the dropped namespaces, such as a visitor base or a node type. I'll check that by building after the edit. In sibling files a few references get fully qualified, such as PeriodDefinition, PairedClauseNode3 and TeradataBinaryExpression, so I'll qualify any name here the same way rather than keep an import. No new test is needed. The build passing and the existing binding tests for query scopes staying green is the check.